The in-game tests do not start levels the way a player does. They jump straight into a level through the host's direct level launcher, skipping Chapter Select, Level Select and the energy cost, so one test has to take the energy off by hand. Tutorials are closed by calling their close-animation callback instead of pressing Dismiss. These tests can pass while the real path is broken. Levels should be started by tapping Play on a chapter 1 level panel, tutorials closed by tapping Dismiss, and the navigation shared in one place instead of copied between test classes.

Today each level test class has its own private Play that calls GameContent.PlayLevel on GameContent.Levels[n-1], and one copy passes a 3000 frame budget. None of them goes near the menus. Energy is never spent, so the victory test calls Energy.AdjustEnergy(-10) itself. The wind tutorial is closed with WindTutorial.CloseAnimDone, and the chapter select tests keep private Middle and ToLevelSelect helpers that only they can use.

I am moving Middle and ToLevelSelect into the shared Game helper. ToLevelSelect takes optional open menus and clicks the centred panel's Play only when Level Select is not already showing. On top of that I am building Play(n). A player who reaches level n owns the levels before it, so I add any missing ones to PlayerInventory first; otherwise the panels are probably locked. When GameContent.Title is null I start from InMenus(), otherwise from the title. I take the (n-1)th LevelPanel under Level Select and click its playButton. Then I wait up to 3000 frames for Manager.onLevelStart, which keeps the budget one copy already used. The handler comes off in a finally block so it does not leak into later tests. The LevelTests test that counts onLevelStart with its own handler still sees one start. I return Manager.Instance.

DismissTutorial clicks "Dismiss" in popupObj and waits until the popup is gone or is no longer an InGameTutorial. I accept that second case because something else may open right after the tutorial closes.

The callers then switch to Game.Play and Game.DismissTutorial, and the hand-made energy deduction goes, since Level Select now spends it. The pause test should open the menu with the HUD's Pause button and keep one Escape press, rather than calling PauseScreen. The chapter select test should expect whatever panel count Level Select really builds; it now lists levels 1 to 20. Tests should pin down that energy is charged by the game and that tutorials close through their button.